Void items in this mod do not turn their base items into their void form. An item can already name the item it corrupts, but nothing registers that pairing with the game, so picking up the void item leaves the base item alone. The pairing should reach the game before it builds its corruption tables, and only when both items are present. Item code also needs a simple way to ask whether its item is enabled.

Each item can set CorruptsItem to another item's ItemLangTokenName, but nothing reads it. The game builds its corruption tables in ContagiousItemManager.Init from ItemCatalog.itemRelationships under DLC1Content.ItemRelationshipTypes.ContagiousItem. So I hook Init and add our pairs to that relationship array before calling orig. If I added them after Init, the manager would already have built its tables without them. For each item with a non-empty CorruptsItem, I look up the item whose token matches. If none matches, I skip it, so a missing or disabled partner is not an error. Otherwise I append an ItemDef.Pair with the base item as itemDef1 and the void item as itemDef2. The relationship entry may not exist yet, so I start from an empty array when TryGetValue finds nothing.

The comment says enabled items only. I iterate Plugin.instance.Items, and I still need to check that this list holds only items ValidateItem accepted. If it also holds disabled items, I should filter on their status. The On hook itself still has to be subscribed where Plugin sets up its other hooks.

Separately, ItemBase<T> gets a static enabled that reads Plugin.ItemStatusDictionary for the instance. It returns false when instance is null or the item has no entry yet. I also add an empty virtual AddBehavior(ref CharacterBody, int stack) so items can opt into per-body behaviour without every subclass overriding it.

A test should check three things: a void item with a matching partner corrupts that partner, an unmatched or empty CorruptsItem adds no pair, and enabled is false before validation.